The type-reflection cache in MessageObject is a plain Dictionary that both the receive thread and the UI thread use. Concurrent reads and writes can corrupt it or throw. The cache should stay consistent when several threads use it at once, so that message parsing stays reliable.

Right now MessageObject.Types is a Dictionary<Type, MessagePartType>, created in the static constructor. CacheType takes a lock on the Type object itself. That keeps two threads from caching the same type together, but two threads adding different types write to the shared dictionary at the same time with no shared lock. Readers never lock at all. Since the receive and UI threads both use the cache, a plain Dictionary can be left inconsistent. I'll switch the field to ConcurrentDictionary and update the CacheType comment.

The other option is one shared lock around every access. That means finding every reader, which is easy to get wrong, so I prefer the concurrent collection. MessageStack.Types has the same shape and should get the same fix. Any caller that uses Dictionary-only members, such as Add, probably needs a look. A test should have many threads cache and look up different types at once and check that every entry ends up present.